The database block code for the SQL Server and OLE DB paths carries a lot of noise that makes it harder to read and maintain. There are casts the compiler already implies, temporaries that are assigned once and used once, a ternary that only produces a boolean, a doubled assignment, and a needless string copy. None of this changes behaviour, but it hides the logic in parameter binding and transaction handling. The wanted outcome is the same behaviour with this clutter gone across the related files, so that later changes are easier to review.

When a transaction object is set here, the code takes it as an IDbTransaction and then casts the stored mb_iTrans.transaction back to IDbTransaction before reading Connection. The null check just above it already runs on that stored value, so the cast is probably redundant. It only holds if the field is already declared with that interface type, and I still need to confirm that before I drop it. In the column metadata loop, the DBNull tests cast DBNull.Value to object. The other side of each test is already an object element, so the comparison is a reference comparison either way and the cast adds nothing.

Parameter binding in the SqlDbType switch is where most of the noise sits. For Money and SmallMoney, the code parses the string into a local decimal and then assigns it. For Bit, it casts a Convert.ToInt16 result to Int16 and builds a bool through "iBit == 0 ? false : true". For the binary types, it assigns the byte array to a local first. I can assign each value directly. For Bit I can assign "iBit != 0", which keeps the rule that any non-zero value maps to true. In the blob update path, the Unicode decode goes into tmp1 before it reaches the parameter, and it can be assigned directly too. The comment about UTF-16 and odd byte counts still applies, because the decoding itself stays as it is.

I considered bigger refactors, such as sharing the binding code between the SQL Server and OLE DB paths, since both have the same structure. I am not doing that, because the goal is cleanup with no change in behaviour, and merging them would widen the review. So the related files get the same kind of edit only. In the OLE DB binder I inline the decimal and Int64 parses and the byte array local, and I fix "cmdTemp = cmdTemp = new ...", which assigns the variable twice. In the data layer I drop string.Copy before Trim and ToLower, since strings are immutable and the copy does nothing. I also collapse the declare-null-then-assign pattern in GetCommand.

I have to be careful about the edge cases. Each inlined expression still has to run in the same order relative to the statements that follow it. In the Money branch, the "flag == false" block runs after the assignment and still reads itemValue, so itemValue has to stay. The Decimal.Parse call still uses InvariantCulture, and the Convert.ToInt16 call can still throw on bad input exactly as it did before. The byte[] cast still throws on non-array data. Removing the cast on transaction.Connection must not change which overload or type gets resolved.

For tests, I want existing parameter binding behaviour pinned down. Bit values of 0, 1 and a non-zero number like 5 should map to false, true and true. Money strings like "123.450" should parse the same under any culture. Binary parameters should keep their size when the flag is false. I should also check that the Connection set from a transaction is unchanged, and that a select statement with leading whitespace or upper case is still recognised as a select.